The test suite covers the other-menu screens but not account takeover by pass code. I want a test showing that a player can issue a pass code on one device, set a password, then on a fresh install enter the code and password, confirm the prompts, and after restart be playing as the original account. The restarted install should have the same user id and be backed by the same server-side user record. Takeover is the only way players move devices. If it breaks silently, players lose their accounts, so it needs an end-to-end check.

Right now the test class has a `Decide<T>` helper that waits up to 300 for a modal of type T to be on top of `AppMgrs.modal.currentModalCtrl`. It then taps the child `ButtonComponent` named "decideButton" and runs 60 frames. `OpenProfile` and the existing tests move between screens by tapping named buttons. Nothing yet exercises the pass-code flow, which runs through several modals in sequence and needs two installs of the game against one server.

The flow needs a few things the helpers do not give me. First, I have to read and write text fields inside a modal: the generated code in `txtPassCode`, and the password in `txtPassword`. So I want a `Modal<T>()` helper that does the same wait as `Decide` and returns the typed controller. Second, the final confirmation should be dismissed with a button other than decide, so `Decide` gets an optional button name that defaults to "decideButton". Existing callers keep working unchanged. Third, I reach PASS_CODE from OTHER_TOP by tapping "menuButtonArray19". A small `OpenMenu(button, page)` wrapper that opens OTHER_TOP, taps the indexed button and asserts the page is shown keeps this readable. It is also reusable for other menu entries.

On the first device, the test fetches the current account with `server.FindUser(LoginManager.GetUuid())` before doing anything. It taps `btnGeneratePassCode`, confirms the standard modal, reads the code from `PassCodeGenerateModalController`, sets the password to "pass1234" and decides. The check that issuing succeeded is that `txtWarning` shows `AppTextData` text OtherPage 1309. I compare against the text table rather than a literal so localisation edits do not break the test.

To simulate another install, I point `UNITY_RUN_DIR` at a fresh temp subdirectory and call `Restart(server)`. The new run should have no saved login, so I assert the user id differs from the original account. That guards against the test passing only because the old identity carried over. Then I go to PASS_CODE again, tap `btnInputPassCode`, fill both fields and decide. The confirmation message (1304) and the completion message (1302) come from `ButtonStandardModalController.message`. I strip newlines on both sides because the modal may wrap differently from the source text. The last modal is closed through "cancelButton", the path that leads to a restart rather than onward navigation. I still need to confirm that is the right button name in that modal.

After a second `Restart(server)` on the new install, the test pins down three things. `LoginManager.GetUserid()` equals the original `userId`. The uuid now saved locally resolves to the very same server user object (`Assert.Same`), so the takeover rebinds the device to the account rather than copying it. And `Cache.user.param.userId` parsed as an int matches, which shows the game state loaded is the account's own. One thing to watch: the environment variable stays set after the test. I should check whether `RunningGame.Run` resets it, or whether other tests depend on its default.

Other files will probably need to change too. The fake server has to support issuing and redeeming pass codes with a password. `Restart` and `FindUser` need to exist on the test harness if they do not yet. The uuid stored under the run directory has to be replaced by the taken-over one.